The voucher jobs of the treasury application have no end-to-end coverage. These are the transfer of pending vouchers from the external accounting database, importing a voucher file (including a malformed one), exporting vouchers and importing them back, registering vouchers sent by other systems, settling open documents, and closing temporary and permanent accounts at period end. A regression in any of them would go unnoticed until someone's ledger is wrong. I want each job driven from its menu screen as a user would, with the resulting ledger, the external records and the error reports checked against the database.

The voucher test class already seeds a test account group under code 86, with accounts 86-01-001 and 86-01-003, in its static constructor. It has a test that saves a treasury draft through FinTransaction and checks FinTransactionRow. The other voucher screens reachable from the menu have no tests. My plan is to open each one through ProgramStart.Open, act on its controls, and assert on what lands in the database. The per-test tag is the way to find this run's rows.

Before the seeding, the static constructor should call ProgramStart.MainWindow(). The later tests read App.finAccSysInfo and App.fintransactiondlg, and the closing tests look for a FinTransaction among the main window's MDI children. That state probably only exists once the main window has been created. Doing it once up front is simpler than having each test remember to do it.

The external transfer goes through an ODBC connection from the ConnectionStringToAccess app setting. The Sanad table may not exist there yet, so I create it from db/sanad.sql when sqlite_master lacks it. Earlier runs may have left pending rows. I first flip every ExpStatus '0' to '1' so the screen's current pending voucher is the one I insert under the tag, and the first assertion checks that txtTempTransactionNo shows the tag. After btnMoveTempTrans I expect a ledger voucher totalling 1220, the Sanad rows marked '2', and the loaded voucher pointing back through TreasuryTempDocID.

Import and export run their save through a BackgroundWorker, and its completion reaches the test only as a message box. I will poll IsBusy while pumping messages, up to 100 rounds of 50 ms, then pump once more. For the malformed file, I build an export-shaped DataSet with an unknown account code and a one-sided 70 debit. The report must name the code and say the voucher is unbalanced ("تراز نیست"). The round trip creates two vouchers on the period end date and exports them by number range through the search dialog. It then deletes both, imports the file, and compares a string rendering of title, date and code:debit:credit rows before and after. Comparing strings keeps failures readable. The success text is not spelled the same on every screen. Some use a Persian yeh, others an Arabic one, so each assertion has to match what that screen actually shows.

Other systems' vouchers are inserted straight into FinTransactionsTempH/Row. Then I select that header row in the grid and register it, and expect 170 in the linked ledger voucher. For document analysis I give both rows of a voucher the tag as document number. I select exactly those two rows, analyse them, and expect them gone from the open-documents grid and FinTransactionsDDocAnalyze filled in. For closing, I add an account to dtSelectedAccCode, fill in the date, title and row description, and press OK. I then save the FinTransaction it prepares and read the rows back. Temporary closing must move 86-01-003's period balance into 86-01-001 with debit and credit swapped. Permanent closing must leave 86-01-001 with zero debit and 86-01-003 nonzero, and the voucher must balance.

To keep the tests short I need some small private helpers. One creates a two-row ledger voucher through FinTransactionsHBFL.Insert. Others look up a voucher's number, build its Identity key for DeleteTrans, render the ledger, and run the close-period steps. I also need System.Collections.Generic for the message list.